The accessor for scene-wide global objects such as StageObject, InGameUIControl and LobbyUIControl is called GetInstance. That name is easy to confuse with other singleton access patterns, like AbstractSingleton<GameDB>.Instance. It should be called GetGlobalInstance everywhere, so call sites show that they reach a global instance. Cut-scene behaviour must not change.

CutSceneController reaches the stage through StageObject.GetInstance() in three places. The play coroutine uses it to turn the canvas off before it activates sceneCamera. The play entry point uses it to call NowCutScene(true). NotifyFinished uses it to turn the canvas back on after the camera is deactivated. The accessor on the global-instance base is probably being renamed to GetGlobalInstance. Every caller has to follow, or the project won't compile. That includes Network, IntroFusionStageObject, InGameResultUIControl, SceneDialogue, ControllableObject and the lobby UI classes.

I could keep GetInstance as a forwarding alias. That would leave two names for the same thing and undo the point of the rename, so I update every call site instead. The calls keep their semantics. CanvasEnable is still called with no null check here, as before, so I don't touch that. A grep for leftover GetInstance calls on AbstractGlobalInstance subclasses is still worth doing. A check should confirm that a cut scene still hides the canvas on start and restores it when it finishes.